When "save password" is unchecked, clicking connect does not reliably use the account and password currently typed into the login form. It can fall back to whatever account was loaded earlier, for example one saved in the config file, so the login fails or logs in the wrong user. Connect should always use what is typed in the boxes, whether or not the account is being saved. Separately, the Tools menu can pin the app to the taskbar but cannot undo that. Users need a matching "从任务栏解锁(&U)" entry to unpin it.

In the connect handler, after the empty-password check, `GetAccount()` runs only inside the `checkBoxSavePassword.Checked` branch, just before `ConfigManager.SaveAccount(user)`. `GetAccount()` is what copies the typed text into `user`. So when the box is unchecked, `user` keeps whatever it held before. That is probably the account read from the config file at startup, or empty. The later connect call then works with stale credentials. The unchecked branch goes on to delete the config file if it exists, but that does not refresh `user`. This is the cause: whether the form's fields get read depends on the save preference, and it should not.

The fix is to call `GetAccount()` once, unconditionally, right after validation and before the save/delete logic. The checked branch then only saves. I considered calling `GetAccount()` in the unchecked branch as well, but duplicating it invites the same split again. Reading the fields once, up front, makes every later step see the same account. Doing it after the empty checks keeps the early returns untouched.

For the taskbar, there is already a `锁定到任务栏LToolStripMenuItem` wired to `锁定ToolStripMenuItem_Click`. I want a sibling item, `从任务栏解锁UToolStripMenuItem`, with text "从任务栏解锁(&U)". It goes in the 工具 menu's dropdown right after the lock item, with the same 201×22 size, and needs its field declaration. Its Click goes to `解锁ToolStripMenuItem_Click`, and that handler still has to be written in the form's code, mirroring the lock handler. I need to check that the unpin logic it calls exists and behaves sensibly when the app is not currently pinned.

Tests should pin down the account behaviour. Start the form with a different saved account, uncheck save, type the real credentials and connect. The status should read "网络连接成功!" and no config file should be left. A second click should report "网络已经连接,不要重复连接!". Then check save, connect again, and the saved account read through `ConfigManager.GetAccount` should match the typed user and password. A connect-toast test is also worth having: it confirms that the flow data shown comes from the logged-in account and that the toast closes on its own without disposing the login form.